The project is moving off the old Microsoft.Practices service locator and Prism logging packages. This IO objects file still imports them, plus several namespaces it no longer uses, so it breaks once those references go. It needs to compile against the newer service locator package.

Right now the file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Prism.Logging. Once those assemblies leave the project, those usings no longer resolve. The replacement package offers the same ServiceLocator type with the same Current.GetInstance API under the CommonServiceLocator namespace. Swapping the using should keep existing calls compiling without touching their bodies, so I prefer that to wrapping the locator in a new abstraction. Dropping the Prism logging using assumes nothing here still uses its logger types, and I need to confirm that. The same goes for DataConversion, Debug and UserLabelsInterfaces, which look unused. The compiler will catch any I'm wrong about.

Many sibling files need the same namespace swap. Any fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current reference has to be rewritten as well, not just the using lines. I also need to check that the locator provider is registered through the new package at startup. If it isn't, ServiceLocator.Current fails at runtime even though everything builds. A test should resolve something like ISoMachineBasicContext through ServiceLocator.Current and confirm the call succeeds.